Events set for a specific time with hour 12 fire at the wrong time. A 12 AM event is scheduled as if it were noon, and a 12 PM event as if it were midnight of the next day, so a noon export never runs that day. The midnight rebuild has a related fault: after its first run, the day timer keeps its first delay and no longer waits a full day between runs. Scheduled exports should follow the usual 12-hour clock and be re-evaluated once every day at midnight.

For "Specific Time" events, startTimer computes minutes from now. For AM it uses Hour × 60 + Minutes − currentMinute. For PM it uses (Hour + 12) × 60 + Minutes − currentMinute. With hour 12, AM gives 720, which is noon, and PM gives 1440, which is the end of the day. Both are off by twelve hours. On the 12-hour clock, 12 behaves as 0 within its half of the day. Taking the hour modulo 12 before the PM offset is added fixes both branches and leaves hours 1 to 11 unchanged. I prefer this to a separate "if hour is 12" branch in each case. The doc comment's worked example is also wrong: it uses 15 instead of 3 for the hour. I'll correct it to (3+12)·60+15−840 = 75.

The day timer is probably first set to the time left until midnight. dayTimer_Tick only stops and restarts the cycle, so the interval never changes and later ticks fire too early. Setting the interval to a full day (1440 × 60000 ms) inside the tick keeps later rebuilds at midnight. Doing it in the tick handler means the first, partial interval still counts down to midnight.

The tests should pin down three things. A 12 PM event for today gives 720 minus the current minutes before noon and −1 afterwards. An every-day 12 AM event counts as already past, except exactly at 00:00, where the test expects 1. After the day tick is invoked, the dayTimer interval is a full day. The test should stop that timer so it does not outlive the test.